The crawler's storage code builds its default paths with Windows backslashes, such as Storage\Entities, watchpoints\{id} and documents\{bucket}. On a Linux or other Unix host these become odd single-segment file names instead of nested folders. Entity and document storage should produce real nested directories on every platform, while the existing bucket layout stays as it is.

Today EntityStorage falls back to @"Storage\Entities" when the EntityStorage app setting is missing. WatchPointPath formats @"watchpoints\{0}" and DocumentPath formats @"documents\{0}", where the bucket is Math.Floor(entityId / FolderSize). Path.Combine only puts its own separator between the pieces it is given. It leaves the backslash inside each piece alone, and on Unix that backslash is an ordinary character in a file name. The relative default and the sub-paths are the problem. A configured root is passed through unchanged.

I could rebuild these with nested Path.Combine calls or with Path.DirectorySeparatorChar. Writing forward slashes is simpler, though, and Windows accepts them too, so the same string works everywhere. The sibling document, host and search-engine storage paths need the same treatment so the layout stays consistent. The comments describing the paths should change with the code. A test should check that DocumentPath(65000) with FolderSize 30000 ends in documents/2. It should also check that WatchPointPath produces a nested watchpoints directory, and that Directory.CreateDirectory on either result makes real subfolders.